Every NdiItemsTextBox on screen shares the same selected-items collection. When items are added in one text box, they also show up in every other instance. Each control should start with its own empty collection so that instances stay independent.

Today the SelectedItems dependency property is registered with FrameworkPropertyMetadata whose default value is a new NDIObservableCollection<string>. That default is created once, when the static field is initialized, and every NdiItemsTextBox that never sets SelectedItems reads that same object. Any change through one control, or through its template, therefore reaches all the others. This is the usual trap of using a mutable reference-type default on a dependency property.

My fix is to register the property with a null default and give each instance a fresh collection in a new instance constructor. I use SetCurrentValue there instead of SetValue so the value is not a local value. A binding or style setter can then still provide SelectedItems without being overridden, and a TwoWay binding is not broken. The static constructor that overrides DefaultStyleKey stays as it is. Other code should probably be checked for reads of the property's metadata default. A test should create two instances, add an item to one, and check that the other's SelectedItems stays empty and is a different object.